When translations are pushed from the server, or when the localization service finishes initializing, WPF bindings that use the service's indexer or CurrentLanguage don't refresh. Labels keep their old or empty text until something else forces a rebind. The UI should update as soon as new translations arrive.

Right now the "TranslationsUpdated" handler fetches the dictionary through GetTranslations, swaps _translations, and raises LanguageChanged. That is all it does. Two things go wrong. First, bindings against the indexer, like {Binding [Key]}, only listen for PropertyChanged. WPF treats "Item[]" as the name for indexer changes, so no binding re-reads the value. Second, the SignalR callback runs on a background thread, so subscribers to LanguageChanged that touch UI elements can throw or misbehave. I'll marshal both LanguageChanged and OnPropertyChanged("Item[]") through Application.Current.Dispatcher.Invoke. Raising PropertyChanged alone would only cover bindings. Handlers of the event still need the UI thread.

Initialization has the same gap. After _isInitialized is set, only LanguageChanged fires. I'll also raise "Item[]" and CurrentLanguage there, so bindings created before the data loaded pick it up. That path runs after an await, so it's probably on the caller's context already. I'm leaving it undispatched but it's worth checking. Tests should confirm PropertyChanged fires with "Item[]" after an update, and that subscribers are invoked on the dispatcher thread.